Saving and auditing times-card top-ups (the ME27 vouchers) misbehaves in several ways. An error while generating the receipt at audit goes unseen. The quantity check for service projects reports failure even when stock is enough. A missing marketing organ is flagged, yet processing goes on. A code supplied by the caller is replaced by an auto-generated one. The MD5 hex string drops leading zeros. Top-ups submitted through SaveByPost should save and audit cleanly, report real errors, and produce standard 32-character hashes.

In Audit the prepay receipt is created inside ServiceFactory.Async. The catch there wraps failures in a BusinessException, but on another thread that exception never reaches the caller, and base.Audit runs whether or not the receipt was made. The surrounding try/catch already shows the intent: a failed receipt should fail the audit. So I run the same lambda synchronously, wrapped as a plain Action and invoked at once. The exception then propagates before base.Audit, and the DBSession taken just above is used on the calling thread. This keeps the existing error message and structure, which is less churn than rewriting the block inline.

ServiceProjectInventoryAvailableQuantityCheck creates a bare MbSubCardEntity. IsSucceed probably defaults to false, so a check with no shortfall still reads as failure. I start it at true and let the failure paths set it to false; I still need to confirm each of those paths does. Where dto.MarketingOrgan is null, the code adds "请传入机构编码信息！" and then keeps going, which probably leads to a null dereference later. It should return returns right away.

For ME27 the code is always regenerated, which discards a code the caller supplies. I generate one only when dto.Code is null or empty. Whether a supplied code is checked for uniqueness still needs a look. In the MD5 helper, ToString("X") writes bytes below 0x10 as one character, so the output is short and can be ambiguous. "X2" gives the standard 32-character form. Any hashes stored in the old form would no longer match, and that needs checking. Tests should cover a times-card top-up through SaveByPost with a non-default marketing organ that is saved and audited with IsSucceed true, and an MD5 of input whose hash contains bytes below 0x10.